Several gameplay scripts call inherited Unity members such as GetComponent, InvokeRepeating, StartCoroutine, StopCoroutine and transform through an explicit `base.` prefix, even where nothing in the class needs that qualifier. This is inconsistent with the rest of the code and makes the reader wonder whether an override is being bypassed on purpose. Mover and LoadingSpinner should use plain, idiomatic calls, with no change in how they behave at runtime.

Mover derives from Singleton<Mover>. In its lazily cached transform property, in Start and in the speed-modifier coroutine swap, it reaches every inherited component method through `base.`: GetComponent for the Transform and Rigidbody2D, InvokeRepeating for the CheckIfSafeAreaIsEmpty poll, and StopCoroutine/StartCoroutine for changeShapeCollectionSpeedModifier. LoadingSpinner does the same with GetComponent<Renderer>() and base.transform. None of these calls goes around an override in these two classes. The `base.` prefix is just noise, so I am dropping it rather than switching to `this.`, which would add a different kind of clutter to plain method calls.

The one real difference is name lookup. `base.X` starts searching at the parent class, while a bare `X` starts at the class itself. Mover already declares its own `transform` member, so before I strip a prefix I have to be sure the bare name still binds to the inherited Unity member. For GetComponent, InvokeRepeating and the coroutine methods this is probably fine, but Mover and Singleton still need a look for same-named declarations. In LoadingSpinner, `this.renderer` is a field of its own, and I need to check that it declares nothing called `transform`, otherwise the rotation code would bind to that instead. Behavior should not change at all. A quick play-mode check should confirm that the safe-area poll still runs, that the speed-modifier coroutine is still replaced correctly, and that the spinner still rotates.